When an increment pushes Major past 999, the fallback should move the version forward by one step in its lowest displayed field. Today it works from an already-altered value, and a stepped field can be left above 999 without carrying.

When Major ends up above 999, Increment makes a copy named old from ver and steps one field of the copy, chosen by displayedVersionFields. By then, ver has already been through the increment and carry logic earlier in the method. So the fallback steps a value that has already had incVer applied and lower fields reset, not the version the caller passed in.

The carry checks after the switch are also wrong. They test ver.Build and ver.Patch, which are already carried and so never above 999. The field just stepped on old can reach 1000 and stay there. For example, a Build of 999 stepped by one becomes 1000 and is never carried into Patch.

I will take a snapshot of ver, called original, at the top of the method before anything changes it, and build old from that snapshot. The checks will then look at old.Build and old.Patch, so the stepped copy carries upward. A snapshot is needed because ver cannot be reconstructed once the earlier logic has reset its fields.

Tests should start from a Major near 999 so that incVer overflows it. With Build or Patch at 999 as the lowest displayed field, the result should carry, with that field at 0 and the next field up incremented. A case with no 999 fields should show the result is the input stepped by exactly one in the lowest displayed field. Whatever follows the Patch carry and uses old probably needs a quick look too.